AI agents never follow their computed path, because the controller's method for asking where to move next always answers the origin. Agents should head for the next waypoint they have not yet reached, and once none remain, for their final destination.

Right now getMoveToPosFromPath on AIController just returns Vector2.zero, so whatever nodePath holds, every agent steers toward the world origin. The path finder is also getting real Dijkstra search that fills agent.nodePath with an ordered list of Nodes from the one nearest fromPos to the one nearest toPos. It leaves the list empty when no route exists or there are no nodes. The controller has to consume that list.

My plan is to treat nodePath as a queue. Each call drops leading nodes the agent already stands within a small reach distance of, and also drops null entries, since nodes can be destroyed. It then returns the first remaining node's position. When the list is empty it returns toPos, so an agent with no route still heads straight for its target rather than the origin. A loop is better than removing one node per call, because several close nodes can all be reached in the same frame. A test should cover reach-and-advance, skipping null nodes, and the fallback to toPos.